Large parts of the accounting application still open as blank windows. Fee receipts (honorarios) and their centralization, funds and expense reports (rendiciones), the fixed-asset masters, the general ledger and balance sheet, the IFRS groups, notes and income statement, budgets, the document and help-lookup screens, and voucher entry only show a title and do nothing. Users need these screens to load their data, let them enter and list records, and produce the vouchers and reports they promise. Other screens and report code that call into them must get real results, not fixed zeros or empty methods.

In the Contabilidad namespace, one file holds a long run of placeholder classes. Each one is a partial Form whose constructor only sets Name and Text. Some also carry public members so that callers compile. FrmDocumentoscyv has Cmb_TipoIngreso, txtNuminv, TxtPeriodo as a NumericUpDown, and an empty ConsultaRecargaDatos. FrmGruposIfrs.TotalGrupo always returns 0. FrmLibroMayor.Imprimir and FrmNotasIfrs.Leer_Archivo have empty bodies. frmComprobante exposes eliminado, generacentralizacion and tipocentralizacion. ayuAfiBienesMov exposes activo, movimiento and movimientoBaja. Whatever calls these today gets an empty window, or a zero where a total belongs.

I am giving each of these screens a real implementation in its own pair of files, a logic part and a designer part, as with FrmInformePresupuesto. Because the placeholders are partial classes with public constructors and fields, they cannot stay. A second parameterless constructor, or a second field with the same name, will not compile, so every placeholder that now has a real form has to be deleted from this file. The others stay as they are, among them FrmAfiCierreAnio, FrmArchivo1879, FrmCertificado1879, FrmFormulario43, FrmImpHonorarios, FrmIngresarBienes, FrmLibrosMiPyme, FrmPerfiles and FrmReporteIVA. Filling the stubs in where they sit would leave one file with dozens of unrelated forms and no designer support, so I am not doing that.

The real risk is the members other code relies on. The new forms must keep the same names and signatures for everything the stubs exposed: TotalGrupo(tipo, periodo, mes, clasificacion), Imprimir(string[]), Leer_Archivo(ver, editar, codigo), ConsultaRecargaDatos, rutCte, the temporary grid and origin integers, and the flags on frmComprobante and ayuAfiBienesMov. Some control types change. In FrmInformePresupuesto, the designer now creates TxtPeriodo as an IntegerInput and CmbMes as a ComboBoxEx, where the stub had a NumericUpDown and a plain ComboBox. Any caller that sets .Value, or treats these as the old types, needs a look, and probably so do callers of FrmNotasIfrs and FrmDocumentoscyv. Fields the stubs made public and other screens write to must stay reachable from those callers.

TotalGrupo matters beyond its own screen. Probably ClsComprobante.Ds_PlantillaEstadoResultado builds the income-statement template from the IFRS groups and notes, so a real total changes report output that used to show zero. I have to check that a group with no movements in the period still gives 0, not an error. The same goes for an empty month in the ledger and for a fund with no rendicion lines.

Centralization is the other sensitive path. Centralizing honorarios, and probably the centralization of documents and payments, writes to conComprobantes. Several receipts for different providers should end up in a single voucher whose lines balance, debits equal to credits. Running it a second time for the same period must not duplicate that voucher.

Tests should run each form the way the program does: in an STA thread with MdlVariables.StrCon and login_id set, calling the form's _Load handler and reading its controls by name. Each test suite keeps its data in its own years, 2032 for the honorarios, funds and fixed-asset group and 2080 to 2083 for books, IFRS and budgets, and deletes those rows first. The tests should confirm that a receipt is saved, listed and centralized into one voucher; that a two-line fund and rendicion are stored; that the FrmAfi* masters save their records; and that the ledger opened from the balance sheet shows an account with its correct balance. Since the tests find controls by name, those names become part of the contract.